A main story can be gated on clearing a particular live (the condition_live_id column in m_main_story). Today the drama screens do not handle that case well enough for a player to understand or meet the condition. While the story is locked, tapping it should open the condition modal naming the required song. The modal's 決定 button should take the player straight to the song select. Once that live is cleared, the story should show as released and new. Without this, players cannot tell which live unlocks the story or get to it from the story list.

The drama screen test walks a new user through the story screens. It checks locked works and their condition modal, and a special story released by a mission. The mission test opens the song select itself and plays m_live 1001, "はじまりの歌", to satisfy the mission. It then confirms on DRAMA_TOP that the mission counts 1 of 1 and the reward went to the present box. No story yet depends on a live condition from m_main_story, so nothing covers a locked main story whose condition is a live. That includes what its condition modal shows, where its 決定 leads, and whether clearing the live releases it.

I want one main story, "はじまりのステージ", in the first work of workArray, gated on that same live. That means the test data and the server-side release logic have to know condition_live_id. The server probably needs to count the story as released once live/result records the clear. The client's DramaConditionModalController must fill txtMusic with the song's name, and its 決定 must navigate to LIVE_MUSIC_SELECT and close the modal. Those parts live in other files and still need checking against what the test expects.

Rather than write a separate test that plays the song a second time, I'll extend the mission test, which already plays the same live. Before the song is played, I'll open the episodes of the first work and assert the story's lockedIcon is active. Then I'll tap its btnViewTap and wait for the condition modal with txtMusic reading "はじまりの歌". After a settling pause I'll press 決定. The wait that follows requires three things: the page manager has finished, the current panel is LIVE_MUSIC_SELECT, and no modal remains open.

Since the modal's button is now how we reach the song select, PlayTheSong should no longer open LIVE_MUSIC_SELECT itself. Its summary should say it starts on the song select. Any other caller of PlayTheSong must then arrive at the song select on its own first, so I need to look for other uses before dropping the RunningGame.Open call. Letting the modal's navigation feed directly into the play also proves the 決定 route leads somewhere usable, not just to a panel name.

After the existing mission checks and the closing of the release-mission modal, I'll open the episodes again. The story's lockedIcon should now be inactive and its newIcon active, which shows the clear released it and the player hasn't read it yet. One subtlety: the modal count must reach zero before reopening, or OpenEpisodes could race with a closing modal. The existing wait for zero modals after the cancel tap covers that.

The class comment at the top lists what the tests cover, so I'll add a sentence there about the live-conditioned story: it stays locked, its modal shows the live, 決定 goes to the song select, and it is released once the live is cleared. The test should pin down each of these: the locked icon beforehand, the song name in the modal, the navigation target with the modal gone, and the released and new state afterwards.